Two stream readers in NicoLib each carry their own copy of the same logic. That logic decodes the bytes just read and splits out the NUL-ended messages, keeping a cut message or character for the next read. Keeping the copies in step is error-prone. I want one shared implementation that both readers use, with behaviour unchanged.

Right now two readers inline the same four lines right after a read that returns non-zero bytes. The lines decode only readdata bytes through a stateful Decoder, so a multi-byte UTF-8 character split across reads carries over. They prepend the carried-over rest string and cut at the last '\0'. Everything after that NUL becomes the new rest. What comes before it is split on "\0" with empty entries dropped. One copy's comment even points at the other ("As in Alert"), which shows they are meant to match. Either could drift on its own.

I'll move this into Convenience as an internal static method that takes the decoder, rest by ref, the buffer and the count, and returns the messages. Passing rest by ref keeps each reader's state where it already lives. The edge cases to keep are a read with no NUL, where everything goes to rest and the result is empty, and consecutive NULs, which yield no empty messages. Convenience now needs a using for System, for StringSplitOptions. The callers may no longer need their own using for System.Text; that is worth a look. A test should feed a message split mid-character and mid-message across two calls and check that it comes out whole.